Starting an acquisition fails on detector models whose command set has no flush-buffer command, because the pre-acquisition step always tries to send one. Acquisition should start normally on those devices. Devices that support flushing should still flush stale readings first.

Right now DoTasksBeforeAcquisition indexes CommandsData with QDCommandType.FlushBuffer every time, builds that command's setter and queues it with FlushBufferCallback before calling the base method. For a device whose CommandsData has no FlushBuffer entry, the indexer probably throws a key-not-found exception, so base.DoTasksBeforeAcquisition never runs and acquisition does not start. The fix is to send the flush only when CommandsData contains the key and otherwise go straight on to the base call. I could add an empty or no-op entry for each such device instead, but that spreads the fix across every device definition, and the guard keeps the behaviour correct for any future command set.

One edge case needs a look: FlushBufferCallback will not fire when flushing is skipped. I need to check that nothing downstream waits on that callback. A test should cover a command set without FlushBuffer, checking that no exception is thrown and the base tasks still run. A second test should confirm the flush is still queued when the command exists.